The async request entry point returns OK immediately and runs the actual request in the background. If that background work throws before it ever calls the caller's callback, the exception vanishes and the caller waits forever. Any such failure should still reach the callback as an error message, in the same form other request errors take. Separately, the response helper's parameter order should match the rest of the request API.

Right now the async wrapper starts RequestAsyncCore with Task.Run and discards the task. Any exception it does not handle internally, whether thrown while building the request or in code before any callback, ends up unobserved on the discarded task. The callback is the only way the result reaches the caller, so that caller never hears back. I want to await the core call inside the Task.Run lambda and catch exceptions there. I also need to avoid calling the callback a second time, including when the callback itself throws. So I wrap the callback in a lambda that sets a `called` flag and filter the catch with `when (!called)`. An exception raised after or inside the callback then propagates as it does today rather than triggering a duplicate error callback. The error message follows the existing pattern: start from OkMsg, build RequestError plus the exception message, store it under ResponseString, and call SetErrorMsg.

The getResponse signature lists url before method, while every other routine takes method before url. I'll swap the parameter names to the usual order. Its call sites probably already pass method first and should still be checked. A test should make RequestAsyncCore throw before any callback and confirm exactly one error callback arrives. A second test should confirm that a throwing callback is not invoked twice.